Our gameplay tests can reach the equipment loadout, but they cannot follow the player when they open the lure picker from it. The shop scene it opens does not exist in the test scene harness, so nothing covers the flow of picking a lure for a target fish. In that flow the player filters lures by fish, buys one with coins, chooses to use it, and goes back to fishing with that lure. The harness should build enough of the shop and its overlay for that round trip to run end to end without exceptions, so regressions in the picker show up in tests.

The harness builds scene objects by hand when a level loads. It switches on the level name and handles FishingUI, LiveWell and the others, but it has no branch for "ShopHome". When the loadout's ChooseLure loads the shop, probably by that name, no ShopController, pages or lure picker exist. A test has nothing to wait on or drive. The FishingUI overlay is built with a HUD, a BottomBar and an overlay camera, and then `overlay.enabled = false` switches it off. I want it left on now. If it runs, its pieces have to be wired the way the real prefab wires them. That means a Canvas on the overlay root, the BottomBar's Owner pointing back at the overlay, and a Ticker on the BottomBar's ticker object with its Owner set. I keep that Ticker disabled so it does not animate during tests.

For the shop I add a builder beside BuildLiveWell and expose the controller as a public `Shop` field, so a test can poll `scene.Shop` and see when it appears and when it is gone. I would rather drive the real ShopController and InventorySelectionController than fake the picker. The cases worth testing are the fish filter, the buy button, the currency deduction and Use handing the lure back, and these live in that real code. So I build the minimum the controllers reach for. That is the Rods, Line, Funds and Other pages plus Lures. Lures needs a grid with a constraint count of 3 and a ToggleGroup, and a single template cell that is a grouped Toggle carrying a filled InventorySelectionInstance. It also needs a dropdown row owned by the picker, an active filter row, and a pattern displayer with one arrow Image.

The dropdown row's Title gets a font. Without one, setting the text probably throws or misbehaves, and the test matches rows by Title text. The shop's own Overlay is created after the root is active, with its Owner set to Shop, because the shop probably looks up the overlay's owner while it runs. I still need to confirm that creation order against how Overlay reads its owner on awake.

Edge cases are probably in the picker's cell handling. There is one template cell, and the grid probably clones it per lure, leaving unused cells with no displayed item. So the test should only count cells with a non-null DisplayedItem. The filter row list should also contain "Northern Pike", or the test cannot select it.

On the test side I split CastAtMinnetonka into a CastAt that accepts a callback at the loadout. The new test uses it to open the picker and wait until the lure page is showing and the home page is hidden. It filters to Northern Pike and checks that only the spoon is listed. It selects the spoon, checks that Buy is interactable, buys, and checks that the inventory reads 1 and coins dropped by 60. It checks that Use is interactable, uses the lure, and waits for the shop to close. Finally it asserts that the cast phase's lure refers to the spoon and that no exceptions were logged.